The launch-today home screen widget builds its tap action with a pending intent that says nothing about mutability. On newer Android versions this can fail or be refused when the widget updates. Tapping the widget should reliably open today's entry on current Android releases.

The widget update code builds a PendingIntent through GetActivity. It targets SplashActivity with the "today" action and passes only PendingIntentFlags.UpdateCurrent, so that one pending intent is reused. Android 12 and later require every PendingIntent to declare whether it is mutable. Without that flag, creating it probably throws once the app targets those versions, which breaks the widget. The intent is fixed and nothing fills it in later, so Immutable fits. Mutable would give a launcher or system component more room than this tap needs. The new on-this-day pending intent elsewhere already combines UpdateCurrent with Immutable, so I follow the same pattern.

I keep UpdateCurrent so the request code 1 entry is still refreshed and not duplicated. Other widgets and notification actions in the project probably need the same flag and are worth checking. A test should confirm that the widget updates without throwing on a recent Android version and that a tap still reaches SplashActivity with the "today" action.